Clicking a column header in the appointment list should sort by that column, but the columns carry field tags that no longer match what the sorter handles. The sort cases now use one set of names, such as PatientSurname, PatientName, Doctor and Billed, and the list's column tags still use older ones such as ClientSurname, DoctorOne and Prestations. The list should tag every column, including the doctor column, with the same field names the sorter recognises. That way every column sorts on its own data, consistently with the other appointment list view.

The list control tags each designer column with an AppointmentField value, in column order. AppointmentListSorter reads the clicked column's Tag to choose its comparison. The sorter's switch has moved to a consolidated naming: Location, PatientSurname, PatientName, CreationDate, Billed and Doctor. The other list view that builds its columns in code is also being moved to Date, Time, PatientSurname, PatientName, Duration, Tasks, TasksPrice, Location, Doctor and CreationDate. Here the tags still name DateTime, ClientSurname, ClientFirstName, Prestations, Price, Length, LocationID and DoctorOne, and the doctor column uses DoctorOne. These old names probably no longer exist in the enum. Either way, the tags no longer line up with the sorter's cases, so clicks would not reach the intended comparisons.

I'll retag the columns to match the sorter's vocabulary and the other view. Adding sorter cases for the old names would keep two naming schemes alive for the same fields, so I'm not doing that. The comment says tag order must follow the designer's column order, and I keep that order as it is: date, time, surname, first name, description, tasks, price, duration, location. The doctor column is tagged separately with Doctor. The sorter compares DoctorIndex for it.

For the surname and first-name columns, if either row's Client is null, the sorter falls back to comparing column text. That behaviour stays. Tests should click each column and confirm it sorts on the matching field. They should include a row with a null client, and check that the doctor column orders by DoctorIndex. Other code that still refers to the old enum names needs a look.